When several tickets are answered at once, the multi-ticket response dialog opens with a controller that has already been disposed. Show does not wait for the dialog to close, so the controller is gone while the user is still working in the dialog. The controller should stay usable for as long as the dialog is open and be cleaned up only once the dialog closes.

Right now the RespondToMultipleTicketsDialogController is resolved through InstanceResolver and wrapped in a using block. SetDialogData is called inside that block, then _dialogWindowService.Show, and the controller is disposed as soon as the block exits. The existing comment assumes the dialog has returned by then. It has not, because Show returns at once for this non-modal dialog. Every interaction after that runs against a disposed controller. The UI service in another file has the same pattern and needs the same fix.

Making the call blocking or modal would change how the dialog behaves for the user, so I won't do that. Instead I'll drop the using block and hand Show a callback through its onDialogResultChanged parameter that disposes the controller. That ties the controller's lifetime to the dialog itself. It is probably worth checking that this callback fires exactly once for every way the dialog can close, including cancel and closing the window, so the controller is never leaked or disposed twice. A test should check that the controller is not disposed right after Show returns, and that it is disposed once the dialog result is reported.